The method that reads the StandsData XML block into FinalFellingStand, PCThinnStand and ThinnStand keeps the current stand node in a local named with a doubled "s" (sstandElement). It reads like a typo and trips up anyone searching for or talking about "standElement" in this code. Please give the variable a clean, correctly spelled name everywhere it is used in that block. Reading must work exactly as before: the same nodes, attributes, casts and fixed values, and the same error handling. This is only about readability and keeping future edits to this long parsing block simple.

Today the parsing block checks that xStandData is named "StandsData" and has descendants. It declares one XElement local, sstandElement, set to null. Inside a try it points that local at the FinalFelling, PCThinn and Thinn children in turn and reads every field through it. Most fields come from the "value" attribute cast to int or double. Units come from the "unit" attribute cast to string. BioPriceUnit is taken from the part after the first slash of its unit, and ForwarderLoadTag is the text of the first ForwarderLoad element. The catch below ends the process if anything is missing or malformed.

The problem is only the name. "sstandElement" has a stray extra "s". Nothing about it marks a distinct meaning, and there is no other "standElement" it needs to stand apart from. It appears on almost every line of three long regions, so the typo is hard to avoid. People searching the file for standElement as a whole word miss every use. I want to rename it to standElement and change nothing else.

I am doing a plain rename, not restructuring. The three regions repeat the same Forwarding, BioPrice, Chipping and Transport reads, and that repetition tempts me to pull out a helper or loop over the nodes. That would change which exceptions come from where and how the catch sees them, and it would turn an easy review into a behavioral one. One reused local, reassigned per region, also stays as it is. Keeping the single variable keeps each region's reads as they are, so the new code reads the same apart from the spelling.

The edge cases are about scope and missed uses, not behavior. The local is declared inside the if block before the try, so the catch that follows can see it. I still need to look at the catch body and the rest of the method for any use of sstandElement, for example in a log line that reports which node failed. Any use I miss there becomes a compile error, or it points at the wrong name if a field by that name exists somewhere. I also need to check that no field, parameter or other local in this class is already called standElement. If one is, the rename would shadow it or clash with it. The nearby comments talk about nodes and casts and do not mention the variable, so they stay as written.

Nothing else should change. The casts, the element and attribute names, the fixed settings of SaleLocation, CuttingMethod and HarvesterSize, and the way each region reassigns the local all remain as they are. The comments stay unchanged too. The rename is local to this method, so no other file should need touching. I will still search the project for the old spelling in case it was copied into similar parsing code elsewhere.

The main check is that the project builds with no leftover references. A test should load a well-formed StandsData element with all three child nodes and assert a sample of properties from each stand object. That should cover an int value, a double such as MeanDiameter, a unit string, BioPriceUnit, and ForwarderLoadTag. Running it before and after the rename should give the same results, which pins down that only the spelling moved.